The binding cache reads its shared dictionary without synchronization while other threads may be writing to it under a lock. Concurrent queries can therefore corrupt or misread the cache. Lookups need to be thread-safe without turning binding creation into a bottleneck.

Right now the method builds a QuerySignature from the type and the reader, then calls TryGetValue on _bindings with no lock. On a miss it asks _base.TryGetBinding<T> for a binding and then takes lock(_bindings) to add it. So a reader can run against the dictionary while another thread is mutating it under the lock. If _bindings is an ordinary Dictionary, which I should probably confirm, that concurrent read is not supported and can return garbage or misbehave during a resize.

I'll do the lookup inside lock(_bindings) too, storing the result in a local `found` flag, and leave the _base call outside the lock. Holding the lock across binding construction would serialize every miss on possibly slow work. The tradeoff is that two threads can still both miss and both build a binding, and the existing first-one-added-wins handling inside the insert block takes care of that, so the comment needs updating to match. A test should hammer the cache from many threads with varied result shapes and check that each caller gets a usable binding and nothing throws.